The member path built for a code element has its first character cut off. The cut after the project name goes one character too far, so paths show up truncated in analyzer output. The path should begin right after the project name and its dot.

GetMemberPath takes ceX.FullName, drops the first sS.Length + 2 characters (sS being the containing project's name), then cuts everything from the last dot onward. The removal is meant to take off the project name and the single dot after it. Because it removes one extra character, it also eats the first letter of the next segment. A full name like "Proj.Module.Member" becomes "odule" where it should be "Module". So the fix is one separator, not two: Substring(sS.Length + 1). I'm also updating the summary to say "its dot" rather than two separator chars.

I'm not rewriting this around IndexOf or a prefix check. That would be more work and would change the behaviour when the full name does not start with the project name. That case still needs a look. The trailing cut still throws when no dot remains after the first cut, and the comment there stays. A test should feed a name like "Proj.Module.Member" with project "Proj" and expect "Module". It should also cover a name with a deeper path.